The options panel's setup routine and nearly all of its event handlers have meaningless three-letter names, so reading the wiring tells you nothing about which handler deals with the management code, the card codes, the buzzer, the RTC checkbox and so on. That makes the panel hard to maintain and easy to break when someone edits it. I want the setup routine and every handler named for what it handles, using the usual Windows Forms naming, with the panel behaving exactly as it does now: same controls, same events wired, same validation.

Right now the panel's constructor calls a method named euw, which creates every control and hooks up its events. The handlers it attaches are called ety, etw, etx, eug, euj and so on. Several are shared. etw serves both the panel's Load event and the Validating event of eqr. etx serves the Validating events of eql and eqk and also the panel's own Validated event. ety serves the Validating events of erd and eqz and the SelectedValueChanged of eqf. eup is shared by etb and esy. Only etw, etx and eug have bodies: the two validators and the random code button. The rest are empty.

The trouble is just readability. Nothing in a name like euc says it belongs to the board combo box, or that etw is the management-code check. So I am giving the setup method the conventional name InitializeComponent and naming each handler for its control and event: Board_Changed, Color_Changed, Buzzer_SelectedValueChanged, Rtc_CheckedChanged, Grid_Click, RandomCodeButton_Click and so on. Shared handlers get names that cover all their uses. ety becomes ColorBoardOrDisplayMode_Changed, eup becomes Mf1CardOrLrcMethod_SelectedIndexChanged, etw becomes ValidateManagementCode and etx becomes ValidateCardCode. The two validators are named for their job, not for one event, because each is reached from more than one event.

I am deliberately leaving the control fields (epc, eri, erd, eqr and the rest) alone. Renaming all of them would touch almost every line of the setup code and two of the handler bodies, which is a much larger and riskier edit. I am also not splitting the shared handlers into one per control, even though the empty ones would make that easy. Splitting would change the wiring. Keeping a strict one-to-one rename means every event still reaches the same method body it reaches today.

Signatures matter. Every handler keeps the signature (object sender, EventArgs e). That is what lets the same method sit behind a CancelEventHandler for Validating and behind a plain EventHandler for Load, Validated or SelectedValueChanged. ValidateManagementCode still has to do an as-cast to CancelEventArgs, because on Load it gets a plain EventArgs. ValidateCardCode casts the sender to TextBox when the argument is a CancelEventArgs. That path only runs from the Validating events of eql and eqk, whose sender is the box. The panel's Validated event never takes it. I am only renaming, and none of that logic changes.

Outside this file, the constructor has to call the new setup name, and the handler declarations in the other part of the partial class need the same renames. I should also search the project for any other reference to the old names, such as a handler attached or detached from code elsewhere, reflection, or string lookups. If any were missed, the compiler would catch plain references, but not string-based ones. Using the conventional setup name probably also helps the forms designer open the panel, though that still needs a check.

A test should confirm that the panel can be constructed and loaded without an exception, so the Load path through the management-code validator tolerates a plain EventArgs. It should also check that validating the management box with invalid text cancels, and with a valid code does not. The same two checks apply to both card code boxes. Clicking the random code button should put a valid code into eqr. Finally, firing the shared events on erd, eqz and eqf, and on etb and esy, should not throw.